A period that carries only a start date cannot be displayed: its text form throws instead of showing the date. Such periods occur in real R75 data, and the start alone should be shown as an open-ended period. Periods given as start plus duration, or duration plus end, should still show the "og … frem" and "indtil" forms as before.

ToString on the period reads the raw startDate, duration and endDate fields and assumes at least two of them are set, unless only endDate is. When startDate is set and endDate is not, it unconditionally formats duration.Value, so a period with only a start throws InvalidOperationException from Nullable.Value. I want the start-alone case to print just the date, because its end is open. The least invasive fix is to guard only that branch: append "\r\nog … frem" only when duration.HasValue, and otherwise append nothing. The other branches stay as they are. A duration-plus-end period and an end-only period keep their current behaviour, and I won't widen the scope to the other combinations.

The viewer model has a parallel ToString that needs the same guard. Its duration format should also match this one, the escaped @"d\ hh\:mm\:ss", because the unescaped format throws. The comment here should say that a lone start is shown alone. A test should parse a period with only a start date and check that ToString returns just "2019-03-01" and that EndDate is DateTime.MaxValue.